Under Mono, closing the equalizer window loses the band positions: the sliders are never hidden, so their values are not saved and reopening the app restores stale settings. Closing the equalizer should persist every band the same way it does on Windows.

The sliders in the equalizer control write their positions to settings when they are hidden. On Windows, closing the form hides its child controls, so the save happens on its own. Mono does not send that notification when the window closes, so the save never runs and the values are lost. Saving only fires on that hide path, so I want closing the form to reach it on both platforms. Hiding equalizerControl1 from a FormClosing handler on EqualizerForm does that without changing how the sliders save, and it stays in one place. I'll wire the handler up in InitializeComponent next to the other form setup.

The test should close the main window and then read a fresh Settings("Equalizer") to check that Eq9 holds the value it was set to (50), not the default. Another test has its expectations flipped so that a press at the top of a band raises it to +15 dB (a slider value of -150). That probably comes from a slider orientation change elsewhere, which I still need to check.